The war test for the wonder's titles and treasury only checks that the treasury lists the kingdom's four resources and their amounts. It never opens the allotment history, so that screen could break without any test failing. The test should also open the allotment records, confirm the king's allotment to a lord is shown with what he gave, and close that popup again.

Right now the test opens the KingdomTreasuryPopup and checks the resource sprites in its grid: food, wood, ore and silver. It checks that the first amount ends in "200,000[-]", then clicks closeBtn and asserts the popup is gone. The allotment view, reached through the treasury's OnViewAllotBtnPressed, is never touched. I want to extend this same test rather than write a new one, because the game state it builds already has a king who allotted resources to WolfKing. I'll also rename it so the name mentions allotments.

After the resource checks I click the allot button by its path under the treasury object. Then I find the KingdomTreasuryRecordItemRenderer and assert that its recordDesc ends with "King King104301 allotted to WolfKing". I use an ends-with check so any colour-markup prefix doesn't matter. I also assert the record's own grid holds two KingdomTreasuryItemRenderer entries, one for each resource that was given. Then I close the KingdomTreasuryRecordPopup through OnCloseBtnPressed before the existing closeBtn click. That keeps the final null check on KingdomTreasuryPopup meaningful. I'll still need to check whether the record popup must be closed first for that click to land.